On the petty cash approver screen, scrolling the approver list after a date search does not reliably keep the single row the search found. The list should still show that one row after scrolling. A search result that changes or disappears on scroll makes approvals unreliable.

In the page's LRSearch_Clicked handler, the search result is written straight into viewModel.PettyCashApproverList as a new InfiniteScrollCollection<CashApprover> whose OnLoadMore callback fetches more rows. My guess is that the list's load-more path and the bound viewModel property work against each other, so a scroll replaces or disturbs what the search returned. I still need to check how CashApproverList is bound and what OnLoadMore reads from. I want to build the collection in the page's own bookingDataList field and drive the list from there, so it is the only source the scroll path uses. Whatever still points at PettyCashApproverList after the change needs a look too.

The approver test already taps PettyCashApprover, sets txtFromDate three days back and runs the search. That gives one row, Docket No. PC/MUM/0002, with the toolbar showing Count :1. I'll add a step that scrolls CashApproverList and asserts it still reports 1 rows. Then I'll check that opening item 1 still shows its three PettyChargeList rows and that reject still works. That catches a scroll that duplicates the row, empties the list, or leaves the list out of step with its items.